Several test classes each carry their own copy of the "grab a free loopback port" logic, and one test borrows it from an admin-pages helper. The tests should all get free ports from one shared place, so the logic is kept once and stays consistent.

In this test, both the operator HTTP listener URL and the remoting port come from AdminPages.FreePort(). Other test files handle this differently. DraneTecTests, TestDatabases and MmscStub each have a private or static FreePort. Some tests open and close a TcpListener inline. The O2M2M and InfoBlast fixtures reach into MmscStub.FreePort. They all do the same thing: bind a listener to loopback port 0, read the port assigned, and stop the listener. Having several copies with unrelated owners means any fix has to be made in many places.

I'm pointing every caller at ConnectionServer.FreePort() and deleting the local copies. AdminPages still starts the server here; only the port source moves. The race where a port is released and someone else takes it before reuse is the same as before. I still need to check whether AdminPages.FreePort has other callers or can be dropped. The existing end-to-end test already exercises this path, so a successful login-and-deliver run is enough to confirm the change.